In scenes where the object holding the background music's AudioSource is missing, BoxView throws a NullReferenceException at startup. It throws again whenever a box trigger opens a video panel. The game should keep working without music in that case: no exceptions, and the video panels should still open and pause the game.

Right now the startup code in BoxView looks up mObj and fetches its AudioSource only when mObj is not null. After that guard it calls mScorce.Play() unconditionally, so a missing audio object turns into a null dereference right away. The four trigger branches have the same flaw. Each one updates the Inventory GUI, activates VideoOneUI, VideoTwoUI, VideoThreeUI or VideoFourUI, and calls mScorce.Pause() before setting Time.timeScale to 0. If mScorce is null, that exception interrupts the branch and the timeScale assignment never runs, so the game is not paused.

I'll move Play() inside the existing null check and make the Pause() calls null-conditional. I'm not adding early returns, because the UI and timeScale work must still happen without audio. FlagView follows the same pattern, so I'll fix it the same way. One remaining risk: GetComponent can return null when mObj exists but has no AudioSource, and Play() would still throw; that case still needs a look. A test should load a scene without the audio object and confirm Start runs cleanly and each trigger still opens its panel and sets timeScale to 0.